On the Excel export form, if I choose a grade that has no classes and then toggle the per-student checkbox or the whole-grade checkbox, the form crashes. It should not fail. It should just show an empty student list so the user can carry on.

Two handlers rebuild the student list when a checkbox changes: the per-student toggle and the whole-grade toggle. The per-student toggle falls back to DanhSachHocSinhCanXuatRa with cbLopHoc.SelectedValue.ToString() when no student is picked or per-student mode is off, and the whole-grade toggle makes the same call when both checkboxes are on. If the selected grade has no classes, cbLopHoc has no selected value. SelectedValue is then null, and calling ToString on it throws a NullReferenceException. The per-student branch already checks cbHocSinh.SelectedValue for null, but the class fallback does no such check.

I'll use Convert.ToString on the class value in both places, which turns null into an empty string. That is less invasive than wrapping each call in its own null branch. It probably makes the lookup return no rows, though I still need to confirm how DanhSachHocSinhCanXuatRa treats an empty class id. I'll also extend the fallback comment. The test should select a grade with classes, turn on per-student, switch to a grade with none, toggle both checkboxes, and assert that dtHocSinh is empty each time.